In the pan input states, the field that remembers the previous touch is called `lastWorldPos`, but it always holds a screen position. The comment in the alt pan state even apologises for the name. This misleads anyone who reads or edits the pan math and invites a double conversion to world space. The name should say what the field holds, and pan behaviour must not change.

In `StartPan`, the alt pan state stores `touchOne.ScreenPosition` into `lastWorldPos`. Each frame, `UpdatePan` converts both the current screen position and that stored value with `system.GetWorldPoint`. It takes the difference, zeroes z, scales x and y by `panScaler`, and passes the result to `AddPanShift`. It then stores the screen position again. The value is therefore a screen coordinate from start to finish. Only the name is wrong, and the comment has to say "despite the name" to make up for it. The fix is a plain rename to `lastScreenPos`. I will also drop the apology from the comment but keep the note that `UpdatePan` converts both ends to world points.

The other option would be to keep the name and store a real world point, converting once in `StartPan`. That changes behaviour, though. The camera moves during a pan and the FoV tween runs on it, so a world point cached last frame would no longer match what `GetWorldPoint` gives for the same screen spot now. Keeping screen space and re-projecting both ends each frame is the correct approach, so the fix belongs in the name. `SingleTouchPanState` uses the same pattern with the same misleading field, so I will rename it there as well. The field is private, so other callers are probably unaffected, but I still need to search for any remaining references. Behaviour stays the same, so an existing pan test is enough: for a given touch drag, the pan shift should not change.